The Configurator cards test the card and entity state using member names that no longer match the enums. In this card these are CardEntityState.New and, elsewhere, Insert, Inserting, Dirty and Deleting. The cards need to check new, modified and deleted entries by the current names so they compile and keep behaving the same.

This card sets the SqlCommandsEntity to CardEntityState.New when it is created. CheckUpdate runs the duplicate-name lookup through XmlDeploymentDAL.GetSqlCommand only when the state is New. The update switch handles Modified and New together to rebuild the XElement. The state enum now names a fresh entry Added, in line with Modified and Deleted, so every test of New here has to become Added. The logic does not change: a new card still triggers the duplicate check, and Added and Modified still share one branch.

I rename the members rather than add an alias, so that one vocabulary is used across the cards. The sibling cards need the same treatment. Insert, Inserting and New become Added; Dirty and Updating become Modified; Deleting becomes Deleted. A few other enum values are renamed as well. One sibling card then tests EntityState.Deleted twice in the same condition, which is redundant but harmless, and I should probably tidy it later. A test should check that a newly read card reports Added, that the duplicate-name check fires only then, and that saving an Added or Modified entry still writes the element.